"Close all other tabs" currently closes the tab the user invoked it from, and the welcome tab too, whenever that tab's Tag is unset. The command should always keep the clicked tab and the welcome tab open and close only the rest.

The loop over Globals.Active.DocumentManager.Documents collects every document into openDocs unless it is excluded. Both exclusions, the "welcome" tag check and the comparison against e.Document, sit inside the doc.Tag != null block. So a tab whose Tag was never set is always collected, even the one the user right-clicked, and it gets closed along with the others. The welcome tab has the same weakness, because it relies entirely on its Tag being "welcome".

I'll move the e.Document comparison out of the Tag block so it runs for every document. I'll also skip any document whose Client is Globals.Forms.Welcome. That identifies the welcome tab by the form it hosts, not by a string someone might forget to set. The Client null guard avoids matching documents that have no client, in case the welcome form reference is null. I'm keeping the existing tag check as a fallback. A test should cover an untagged clicked tab, an untagged welcome tab, and a tagged one, and check that all of them survive while every other tab closes.